In the order wizard, pressing Next on a mandatory step left empty shows the "required" warning but the wizard still moves on to the next step. An unanswered mandatory step should keep the wizard on that step with the warning in its title. Once the step is answered, Next should work as usual.

On a forward move from a real step (prevpageno > -1 and pageno > prevpageno), the handler checks whether the previous step is mandatory. It treats the step as empty when txtDescription is visible and blank, or when rgwWizard is visible with columns but no rows. If so, it makes radTextBox1 red and sets the selected page title to the previous step's Name plus the translated "* This step is required" text. Then it falls through and goes on with the navigation, so the warning lands while the wizard has already moved. It also calls SetDefaultAnswersVisibility with row, which is the target page, not the step being warned about.

I want to return right after setting the warning, so the rest of the navigation for pageno never runs. I also want to pass wizardPages.Rows[prevpageno] so the default-answers visibility matches the step that stays on screen. I still need to check that returning early leaves radWizard1 and the page counter on the old step and doesn't leave half-set state. A test should cover a two-step wizard with a mandatory first text step. Next with no answer should stay at "1 / 2" with a title starting "Address (". After typing text, Next should reach "2 / 2" titled "Notes", and the comment should be saved.